On a device build with no rewarded video loaded, tapping the double-coins button can leave the player without a clear path forward. Tapping it should instead show the no-ads notice and keep the double-coins screen up behind it. The player can then close the notice and decline with "no thanks" to bank the normal coins.

Right now the DoubleButton listener in DoubleCoinsView goes straight to GameManager.ShowDoubleCoins with no check on whether a rewarded video is ready. I want to guard the click in the view. The guard applies only outside the editor, when Renrebex.Game.Main.NativeInterface exists, when Config reports VesselBuild, and when Video.IsRewardedVideoLoaded() is false. In that case the view switches Layer.NoAds to show and returns. The DoubleCoins layer stays up, so NoButton still reaches GameOver.

I'm putting the check in the view rather than in ShowDoubleCoins because it only concerns this button's reaction. I haven't confirmed what ShowDoubleCoins does with no video, and other callers may depend on its current behaviour. The editor exemption keeps local play working.

A test should turn video off, die, click DoubleCoins, and expect the layers to read "DoubleCoins, NoAds". It should then close NoAds, click NoThanks, and expect "Main, Highscore" with the coins banked.